The SSIS destination's staging path for Teradata is broken in several ways. The step that should move rows from the staging table into the target instead copies the target into staging. The delete-before-reload statement refers to an alias "S" that the target table never gets. Staged columns whose source names contain characters the staging table does not allow are not found. Table creation from DBC.COLUMNS metadata switches on the display format rather than the type code, so ordinary columns are rejected. Staged loads should move data correctly and create matching tables.

The command that should copy staged rows into the target has its format arguments reversed. The comment above it already says that argument {1} is the staging table and {0} is the target. Yet the text is "INSERT INTO {1} SELECT * FROM {0}", and the arguments are passed as Table, then TempTable, so the statement inserts the target's rows into staging. The fix is to swap the placeholders so it reads INSERT INTO {0} SELECT * FROM {1}, which matches both the comment and the argument order. I keep SELECT *, since the comment already states it depends on the staging table matching the target's columns.

In the DELETE command, the comment says the subquery correlates on the alias "S" that GetMatchClauseToSetValuesStaging writes. Argument {1} is "S", but the outer statement never names the target with it, only "DELETE FROM {0} WHERE EXISTS (...)". The match clause therefore refers to an alias that does not exist. Adding {1} right after the table name gives the target that alias. I prefer this to rewriting the match clause, because the clause comes from elsewhere and the comment already relies on "S". I still need to check that Teradata accepts the "DELETE FROM table alias" form in this dialect. I believe it does.

The column list built from the mapping pairs uses pair.Value for the target side and pair.Key, prefixed with "T", for the staging side. The staging table's columns are probably named after DatabaseCommands.ReplaceNotAllowedAt has cleaned the names, so a raw Key that contains a disallowed character points at a column that does not exist. Passing Key through ReplaceNotAllowedAt makes the reference match the staging name. I should confirm that the code that creates the staging table uses the same function, so the two sides cannot drift apart.

In the metadata query, the switch in the CREATE builder compares trimmed, padded type codes such as "I ", while csTypeName comes from ColumnFormat, which holds a display format. Nearly every column then falls to the default case and throws. I add ColumnType to the SELECT list, read csTypeName from it, and update the comment to match. ColumnFormat stays in the query, since other code may still read it. If ColumnType is null for some rows, the string cast will fail, and that still needs a look.

A test should check four things. A staged load must end with the staging rows in the target, and staging must stay unchanged. The DELETE must remove only target rows that match the match clause. A source column name containing a disallowed character must map to the cleaned staging column. CREATE built from DBC.COLUMNS must work for common types such as integers and decimals.